When the player enters a map trigger, the push-back behaves backwards. Triggers set to not push still shove the player. Triggers that should push only do so in some cases. The fallback push moves the player toward the trigger instead of away from it. The player should be pushed out, away from the trigger, only when push-back is requested and the trigger's push type allows it. A trigger set to not push should leave the player where they are.

Right now the push-back block runs when `doShiftBackPlayer` is true or when `pushPlayerBackType` is `DontPush`. That is inverted. A `DontPush` trigger always moves the player, and any requested shift ignores the push type. The guard needs to require both that a shift is requested and that the type is not `DontPush`. The call to `DiscardLastInput` comes before this check, so it still runs either way. That matches the comment about a held move not carrying the player back in. I am only correcting the guard, not moving the discard.

The fallback path is used for non-sphere colliders, or when the adaptive shift is not done. It computes a ground-plane `direction` scaled by `shiftBackDistance` and subtracts it from the player position. That subtraction pulls the player toward the trigger. Adding it pushes them away, and I'll fix the comment to say "away from". I still need to check how `direction` is built so the sign really points outward. The adaptive sphere path is left alone.

Tests should cover three cases. A `DontPush` trigger leaves the position unchanged. A push trigger with `doShiftBackPlayer` false does nothing. A box-collider trigger moves the player so their distance to the trigger grows by roughly `shiftBackDistance`, ignoring the later raycast adjustment.